In the Solratia Sofortmeldung client data class, clearing an object leaves its form id, its Ablage-file reference and its DMS document in place. Copying from another object also leaves the target's Ablage-file reference as it was. A cleared or copied object can therefore carry stale values. Clearing should reset every field, and copying should carry the file reference over together with the document it belongs to.

Today Clear() resets FkMandantLfdNr, FkInternetMandantMitarbeiterLfdNr, BezeichnungStatus and the other fields. It skips SolratiaFormularIdLfdNr, FkAblageFileLfdNr and DmsDocument, and its comment admits that. CopyFrom falls back to Clear() when the source is null (and, per the comment, for an empty list), so those three fields survive in that path too. CopyFrom also copies SolratiaFormularIdLfdNr and, per its doc comment, shares DmsDocument by reference, but it never copies FkAblageFileLfdNr. The target then ends up holding the source's document next to its own file number, which is an inconsistent pair.

My fix is to reset the three fields in Clear() to 0, 0 and null, and to copy FkAblageFileLfdNr in CopyFrom right after SolratiaFormularIdLfdNr. I will update both comments to match. DmsDocument stays a shared reference; deep-copying it is a separate decision.

A test should show that Clear(), and CopyFrom(null), leave all fields at their defaults. It should also show that after CopyFrom the target's FkAblageFileLfdNr equals the source's.